LocoNet messages don't say what they are. A UI or log showing decoded traffic can't group messages by kind, for example functions, slots or sensors. It also can't print a short readable line for each one. Every decoded message should carry a category and a human-readable summary, so traffic monitors can filter and display them.

Right now the two Uhlenbrock function records, UhlenbrockFunctions9To12Message and UhlenbrockSpecialFunctionsMessage, derive from LocoNetMessage without passing anything to its constructor. Since the base record is moving to take the frame, a category and a description, both records have to supply them. Otherwise they won't compile, and they'd be the only messages with no summary. I'm putting both under LocoNetMessageCategory.Functions, the same as the F5–F8 sound-functions record, because consumers probably filter on "functions" as one group.

For the descriptions I'll follow the pattern the other function messages use: slot number plus the mask in two-digit hex. The F9–F12 record can read like the F5–F8 one. The special-functions record also has to show FunctionToken, because the same mask means different things depending on the token. I'll print the token as a plain number rather than mapping it to names like Functions13To19Token, since unknown tokens still need readable output.

The base constructor signature still needs checking in its own file. A test should check the category and the exact description for a known slot, token and mask, including zero-padding of small masks such as 0x05.